When the window-flash helper cannot find user32 or the FlashWindowEx entry point, it fails silently. Nobody can tell afterwards why the taskbar did not flash. The skip should be recorded in the application log so support can explain missing notifications, and the app must still keep running.

At the moment, WinNativeApi's flash routine builds the flash info and calls FlashWindowEx. It catches DllNotFoundException and EntryPointNotFoundException with empty blocks. This is probably intended for platforms without user32, since the helper code elsewhere mentions Mono. The swallowing itself is correct, because flashing is cosmetic and must never bring down the POS. The problem is that it leaves no trace. I want to keep the same two catch blocks and write an Info entry in each, with the exception message and a short Korean note saying which piece was missing. That way the two cases can be told apart in the log.

I'll give the class a static log4net ILog obtained with LogManager.GetLogger(typeof(WinNativeApi)). This is the same pattern I'm using in SingleInstance, so both helpers log the same way. I'm choosing Info over Warn because a missing user32 is an expected environment condition, not a fault. I'm not broadening the catch to Exception, because other failures should still surface. A test should check that both exceptions are still swallowed and that a single Info entry is written for each.